The i400 add-in's device application upload cannot get its failure texts. Its Strings alias resolves to the add-in's own Strings class, and that class only serves the reset transfer's texts. An upload error therefore has no message to show. The upload's "parameter set upload failed" and "no upload strategy" messages should come from the add-in's Strings.resx like the other texts.

The i400 Strings class today exposes only the reset transfer's texts, such as SaveParameterSet and SetInhibit, each read through ResourceManager with Culture. The upload transfer refers to Strings through an alias. Inside this add-in that alias is shadowed by this internal class, so the upload reads ParameterSetUploadFailed and UploadErrorNoStrategy from a class that lacks them. I could point the alias somewhere else, for example at the i500 Strings class that already carries both names. But that would fetch i400 texts from another add-in's resources. The smaller fix is to add the two properties here, in the same ResourceManager.GetString(name, Culture) form as the rest, and to note why they exist.

Strings.resx must also gain entries under exactly these names. Otherwise GetString returns null and the messages come out empty. I should check which other Strings names the upload transfer uses. The summary should mention both transfers. A test should resolve both properties to non-null texts.